The ST25DV02KWx present-password routine has redundant explicit casts on integer literals and on a multiplier. These are byte casts on constants that already fit in a byte, and a uint cast on the literal 8. They add noise and trigger analyzer "redundant cast" warnings. The code should read cleanly without those casts, and its behaviour and the bytes sent to the tag must stay exactly the same.

In ST25DV02KWxPresentPassword, the locals cmd, mode and flag are byte variables initialised with constant literals 0xB3, 0x01 and 0x22, each wrapped in a (byte) cast. C# already converts a constant int to byte implicitly when the value is in range, and all three are below 0xFF, so the casts do nothing. customCmdCode right beside them is already written as plain `byte customCmdCode = 0x02;`, which confirms the style. In the TransparentCommand call, resDatalength is multiplied by `(uint)8`. If resDatalength is a uint, as the cast suggests, then `resDatalength * 8` still produces a uint through the constant conversion, so that cast is redundant as well. I need to confirm resDatalength's declared type before dropping it, because if it were an int the result type would change.

This is a cleanup only. The flag comments, the argument order and the constants 0x0000, 0x846A and 0x00 all stay as they are. Other files are being tidied the same way. A test would compare the reqData bytes and the bit length passed to TransparentCommand before and after the cleanup, and expect them to be identical.